Two comment ID-list methods ignore the reverse-order flag that the paging procedure returns. When a page is read from the far end, its comment IDs come back in ascending order. They should come back in descending CommentID order, as the thread and admin lists do, so paged comments display consistently.

Each of these two methods runs a block-paging procedure and collects IDs into lstIDs. It then reads the @ReverseOrder output parameter into reverseOrder, closes the connection, and builds a BlockPagingID from lstIDs and totalRecords. The flag is never applied. The existing comment on the first method even says that, unlike the thread and admin lists, it leaves a far-end block in ascending order. The procedure probably reads from the far end to make deep pages cheaper, and it depends on the caller to flip the result, so these lists come out in the wrong order for those pages.

The fix is to reverse lstIDs in place when reverseOrder is true, before the BlockPagingID is built. That matches how the thread and admin lists behave. An empty list reverses harmlessly. A test should cover two cases: a page served from the far end comes back in descending CommentID order, and a normal near-end page keeps its existing order.